Reading inventory records from XML is noisy. Every value read goes through a static helper that takes the XmlTextReader as its first argument, so the AussengebietTeilflaeche reader and its sibling readers repeat the helper class name on every line. I want these reads to look like calls on the reader itself, with identical parsing behaviour, so the record readers are shorter and easier to scan.

The AussengebietTeilflaeche reader currently sets the row's id with XMLHelper.getAttributeInt32(tr, …) and reads IDAussengebiet, Flaeche and TypLandBodennutzung with XMLHelper.getElementInt32(tr) and getElementDouble(tr). The helper methods are plain statics. Marking their XmlTextReader parameter with `this` makes them extension methods. Existing static calls keep compiling, and the readers can then write tr.getElementInt32(). I prefer this to a wrapper reader class or a new base-class method because parsing does not move: the invariant-culture conversion, the default for empty text or a missing attribute, and the reader ending on the element's end tag all stay in ElementText and the To* helpers. Nothing about behaviour changes.

In this file only the four call sites change. The name lookups through manager.rm.GetString, the comparison against the interned element name and the loop structure stay as they are. The Basisabfluss and Vorklaerbecken readers get the same rewrite, and the helper's summary should say the methods work as extensions too. Each reader file probably already imports Evdania.IO, since it calls XMLHelper, so the extensions resolve; that needs a quick look. A test should read a sample AussengebietTeilflaeche record, including an empty Flaeche, and check the row values are unchanged.